Raster files cannot be shown on the map yet. The raster class reports a width and height, but nothing opens an image file through GDAL or paints it on the canvas. Vector layers already draw where their coordinates put them, so a georeferenced image cannot appear underneath them as a backdrop. I want to open a raster file by name, learn whether the open worked, and draw the image at its georeferenced place under the current view. A single-band image should show as grey. An image with three or more bands should show as colour. Each band should be stretched over its own value range so dark or narrow data stays visible. Drawing must stay cheap when a large image is zoomed out.

Today the class only holds state: m_width, m_height, a matrix m_trans, and some other fields such as m_x, m_y and m_sx. Height() scales m_height by m_trans.Elements[0]. There is no code that fills m_width, m_height or m_trans from a file, and nothing that renders anything. So what I need is an Open(string) that returns a bool and a Draw(Graphics, Matrix) that matches how the canvas items draw themselves with a map-to-screen transform.

For Open, I call GDALAllRegister, close any dataset already held, marshal the name to an ANSI string, call GDALOpen read-only, and free the string. If the open fails, I return false. Otherwise I read the X and Y sizes and the six-value geotransform. A GDAL geotransform is an affine map from pixel to map coordinates, and it fits a System.Drawing Matrix directly: m11 is gt[1], m12 is gt[4], m21 is gt[2], m22 is gt[5], and the offset is gt[0], gt[3]. Keeping it as a Matrix means rotation and the usual negative north-up pixel height come along for free.

For Draw, the main worry is cost. Handing GDI the full-resolution image would read every pixel of a large file on each repaint. I also do not want to resample pixel by pixel myself. Instead, I push three corners through m_trans and then the screen transform, and measure the on-screen length of the top edge and the left edge. I clamp each length between 1 and the raster size and use the results as the buffer size. RasterIO with GF_Read and GDT_Float32 then reads the full extent into that smaller buffer and lets GDAL downsample. Because Distance is unsigned, flipped axes do not matter.

Each of the three output channels takes band c+1 when there are at least three bands, and band 1 otherwise, which gives grey for one- and two-band files. The channel is stretched by GDALComputeRasterMinMax. A flat band gets a range of 1 so I never divide by zero. Values are clamped to 0..255 and written at offset 2−c, because Format24bppRgb is stored as BGR. After UnlockBits, I build one matrix: first scale buffer pixels back to raster pixels, then apply m_trans, then the view trans, then whatever graph.Transform already holds. I draw with nearest-neighbour interpolation so upscaled pixels stay crisp, and I restore both the transform and the interpolation mode afterwards. Using the matrix rather than a three-point DrawImage keeps rotation handled the same way as in Open.

Module needs entry points for everything used here: GDALGetGeoTransform, GDALGetRasterCount, GetRasterBand, GDALComputeRasterMinMax, RasterIO and CloseDataset. GDALGetRasterXSize, GDALGetRasterYSize, GDALOpen and GDALAllRegister are now bound through DllImport to gdal12.dll with Cdecl. The new calls probably need the same kind of binding, and their argument lists need checking against the GDAL C signatures, in particular the RasterIO argument order and the GDT_Float32 code of 6.

A test should open a small georeferenced raster and check the width, the height and the geotransform mapping. It should also check that opening a missing file returns false. Then it should render into a white bitmap, like the vector tests do, with a known transform. It should assert that pixels inside the image's screen rectangle carry the expected stretched values, grey for a single band and the right channel order for RGB, and that pixels outside that rectangle stay white.